The eight tier-loading loops in ObjectDBPatch, which build the sprite dictionaries from the configured creature names, use misleading local names. The creature prefab pulled from zNetScene is called itemPrefab. The real item prefab from objectDB is itemPrefab2. The components are just component and component2, and the drop entry is value. Anyone reading or fixing the drop-to-icon lookup has to trace each variable back to learn what it holds. Please give these locals names that say what they are, in all eight tiers, without changing what gets stored in any tier dictionary.

Each tier block does the same thing. For every configured creature name it looks up the prefab in zNetScene by stable hash and skips the name if nothing is found. If the prefab has a CharacterDrop, it walks m_drops to choose a drop name: the first entry whose prefab name contains "trophy", or else the first drop's name. It then looks that name up in objectDB, takes the ItemDrop, and stores its icon in the tier's _SpritesDictTierN under the creature name. The logic is fine. The naming is the problem.

The confusion is concrete. The first lookup returns a creature, yet the variable is itemPrefab, and the true item prefab then has to become itemPrefab2. CharacterDrop and ItemDrop are both called component, with a numeric suffix to tell them apart. The loop variable value says nothing about being a drop entry. Since the block is copied eight times, a reader has to decode this eight times. Anyone who edits one tier and not the others is working against names that actively mislead.

I'll rename consistently across all eight blocks: creaturePrefab for the zNetScene result, characterDrop for the CharacterDrop, entry for the loop variable, itemPrefab for the objectDB result, and itemDrop for the ItemDrop. Reusing itemPrefab for the object that really is the item prefab is safe, because nothing else takes that name once the creature prefab is renamed. I'm choosing not to fold the eight copies into one shared helper, even though the repetition invites it. That would change the method structure, and maybe how each tier's list is supplied. It deserves its own step, where it can be checked against whatever calls these methods. A pure rename keeps this low-risk and still reviewable at a glance.

Edge cases matter only in that behavior must not move. The ternary inside the loop has to keep indexing characterDrop.m_drops[0] as the fallback. The break condition has to stay the same case-folded "trophy" check. Both null checks, on the creature prefab and on the item prefab, still continue. The ItemDrop null check still guards the assignment. Writing again to an existing key for a repeated creature name stays an overwrite, as the existing comment says. I need to go through each block with care: the blocks are identical except for the dictionary name, and a missed rename could compile by accident only if some outer name collided, so I'll check none does.

Nothing outside these loops needs to change, since all the renamed identifiers are locals. The code after each `continue`, which is not part of this edit, should be checked for any use of the old names like component or itemPrefab2. If it refers to them, it has to be updated too or the build breaks. The compiler will catch that, but I'll look before building anyway.

For tests, a rename has little to pin down, but a regression check is still worth having. Given a creature whose drops include a trophy, its tier dictionary should map the creature to that trophy's icon. A creature with drops but no trophy should map to the first drop's icon. A creature missing from zNetScene, or whose drop has no item prefab in objectDB, should have no key at all. Running that for every tier confirms all eight copies still behave the same after the rename.